The game-over panel no longer fits the project's UI layer. The other panels (start screen, mode select, energy upgrade) have moved to the shared panel base class and panel manager, with the OnEnter/OnExit/OnPause/OnResume lifecycle and a panelType field. This panel still overrides Enter/Exit/Pause/Resume, sets uiType, imports Evmetec.Core.Mgr and reads from the old facade, record and tools helpers, so it falls out of step with the rest. Bring it onto the same framework and data sources. Its entry animation, pulse rules, score display and button routes should stay as they are, and the game-over moment should show an interstitial.

This panel is a BasePanel subclass that still follows the older contract. The constructor sets uiType. The lifecycle overrides are Enter, Exit, Pause(toHide) and Resume(instant), and Resume(true) simply calls Enter again. All navigation goes through UIManager.Instance.CreatePanel. The panel also imports Evmetec.Core.Mgr. The sibling panels are moving off all of that, which is why the two no longer agree. GameStart and ModeSelect now override OnEnter and OnExit, set panelType, route through PanelManager and read keys from RecordData. The base class probably no longer offers the old names, so this file has to follow.

The lifecycle work is a straight rename with no change to behaviour. Enter becomes OnEnter, Exit becomes OnExit, Pause becomes OnPause and Resume becomes OnResume, and the default parameter values stay the same. The instant path in OnResume keeps calling OnEnter, which re-runs everything. That includes the off-screen reset to x = -500, the 0.35s Invoke of Active, ShowScore, the tween kill and scale reset, and the pulse checks. I also update the comments and doc text that mention the old names so they describe the new hooks. The uiType assignment becomes panelType, and the Evmetec.Core.Mgr import goes away.

The facade calls change next, and I mirror what GameStart does so the pulse rules stay the same on both screens. The prop cost table now comes from GameFacade.Instance.LoadLevelStats(). The VIP type now comes from CalculateProgressScore(). From their names alone it is unclear that these return a cost array and a VIP code. I will check what they actually return before relying on them. The loop needs a cost of 0 to mean "skip", and the VIP branch needs the values 0, 2 and other. The thresholds stay as they are: 500 stars for type 2, 300 for any other nonzero type, and no pulse for type 0. The SendLog("GameOver") call becomes ShowInterstitial("GameOver"). This is a real change in behaviour, not a rename. Since an instant OnResume re-runs OnEnter, that path will also request the interstitial again. I should confirm whether the interstitial call limits itself before relying on that.

In ShowScore, the per-mode exp and level keys move from ModeScreen.ModeEX and ModeLevel to RecordData.ModeExps and ModeLevels. These arrays are indexed by (int)GameManager.Instance.model. ModeSelect now reads level labels from RecordData.ModeLevels in the same slot order as the BestScore keys, so the two screens should agree, but I'll check that the array order matches the model enum. The divisor changes from Tools.GetModelNeedPoint to Tools.GetLevelTarget. If that target can ever be 0, the percent becomes infinite or NaN, and that case is worth a look. The truncating cast to int, so 99.9% shows as "99%", does not change.

For navigation, the Models, EnergyUp, Setting, Store and Play buttons switch from CreatePanel to PanelManager.Instance.PopPanel(type). The Buy button uses EnterPanel(UIPanelType.Buy, false), which keeps the extra false argument. PopPanel with a target type probably means "unwind back to, or replace with, this panel", while EnterPanel pushes a panel on top. I still need to check that the back-stack each button leaves behind is correct, especially for Store and Setting, which used to open over GameOver. VoiceManager.PlaySound calls stay unchanged here.

A test should show that OnEnter leaves the canvas interactive after Active and that OnExit hides it. OnPause(false) should make the panel invisible, and OnResume(true) should replay the full entry. The pulse should start only for an affordable nonzero cost, or at 500/300 stars by VIP type. The percent text should truncate. Each button should land on the right panel with a sensible stack.